Turning off the preferred-message-format setting on a mailbox user always reports the account as not found. Set-User produces no output even when it works, so real successes are logged as failures. The result should be success when the command runs without errors, and failure only when it actually fails, such as for an unknown identity.

The code builds a Set-User command with Identity set to szMailbox and UsePreferMessageFormat set to false, and runs it through RunCommand. It then sets bResult to true only when psResults.Count > 0. Set-User does not write objects to the pipeline, so the count is zero whether or not the change was applied, and the success branch is never taken. The output count is simply the wrong thing to check.

What tells me whether the cmdlet failed is its error stream. powerShellEngine.PipelineInvokeRemotePS returns the results and also hands back the errors as a string through an out parameter. I'll call that directly in place of RunCommand and treat an empty szErrors as success. I'm keeping the psResults != null guard, so a null result still counts as failure. A test should check two things: a valid mailbox with no errors gives true, and a bad identity that produces an error gives false. It's worth a look at whether the other Set-* calls in this file judge success by output count in the same way.